Monster tooltips can't show localized text. Tooltip entries carry only a sprite and a type, with no title. The description blocks for combo and sling actions are empty. Auto actions can't be listed at all. Tooltip data should hold localizable titles, names and descriptions, and should cover auto actions alongside sling and combo actions.

Today each tooltip entry in the static data holds just a SpriteName and a MonsterTooltipType. DescriptionInfo is an empty class, so ComboActionDescription and SlingActionDescription deserialize to objects that carry nothing. The XML also has only SlingActionParam and ComboActionParam element lists. Other static data, such as shop items, actor info and cube UI info, is gaining LocaleType fields that LocaleManager resolves by key. I want tooltips to follow the same pattern and not store raw strings.

So I'll give TooltipInfo a Title, give DescriptionInfo a Name and a Description, and add an AutoActionParams list mapped to an "AutoActionParam" XmlElement, just as the other two lists are mapped. I'm not adding an auto-action description field here. The tooltip XML files and the UI that reads them will probably need new keys and entries. If a key is missing, LocaleManager.Get returns the key itself. A test should check that auto-action params deserialize and that the locale keys come through.